The test suite has no coverage of the J8 battle flow inside a copy. Today we only check entering and leaving a battle. Nothing checks that monster batches and scene parts arrive in order, each one after the previous is cleared. Nothing checks that clearing the last batch wins the battle or that the hero's death loses it. A regression in wave sequencing or in deciding the battle outcome would go unnoticed. We want a test that drives copy 102 (stage 10102) through its batches and confirms the win and loss outcomes.

The existing tests in this class reach the copy state and check that we return to the hall with no CurLSGame left. None of them look at what happens inside the battle. The J8 rules say each batch appears once the previous one is cleared, then the next part follows, clearing the last one wins, and the heroes' death loses. Those rules live in the battle logic and are never exercised end to end. I need a test that runs a real LSGame through the world's tick loop and reads CurScene.CurPartID, CurBatchID and gameResult as the fight goes on.

I build the seed myself. I make a protocol.BattleSeedData for copy 102, group 1, first stage 10102, with one player (guid 10001) and one buddy (template 101, max_hp 1000). I convert it with LSBattleHelper.ConstructBattleSeed and pass it to GotoSubState for Cur_Game_State_Copy. I could go through MSG_GOTO_QUICKRUNGAME instead, but that path is already covered by the stage-layer test, and here I want to control the seed exactly. Stage 10102 is described as part 1 with batches 1 and 2 and part 2 with batch 1. So the expected sequence is (1,1), (1,2), (2,1), and I keep it as a small 2D array. A helper filters EntityCollection.Monsters by Attribute.IsAlive. I assume each batch has exactly one monster, which is probably true of this stage's data and is worth confirming in the config.

For each step I run until exactly one monster is alive, within a budget of 10. I assert the part and batch IDs and that the result is still None, then kill the monster with Behavior.DoDead(CommonDead). Checking None on every step matters, because it catches a win declared too early, for example after part 1 ends. After the last kill the result must become Win. For the loss I start a fresh copy, wait for the first monster, and kill EntitySelf. I assert Lose right away without ticking, which assumes the hero's death sets the result synchronously. If it doesn't, I'll need a RunUntil there too.

One edge case is restarting a copy while the previous game sits in its won state. Calling GotoSubState again should replace CurLSGame, and I wait on IsLoadFinished before using it. I also need System.Collections.Generic for the List return type. No production code should have to change. If the test fails, it points to a real sequencing bug.